The check-in eligibility service should take a passenger's selectee status straight from the flight passenger's own selectee field, not through a separate helper. It should also stop pulling in namespaces it does not use. International selectees must still be referred out even inside the check-in window.

Right now the segment selectee check maps each entry in `segment.FlightPassengers` through an `IsSelectee()` call and then asks whether any result is true. That call probably comes from `SyneRen.Core.Extensions`. I am moving the flight-passenger rules into extensions under `SyneRen.Extensions`, and the cache-merge code there does `flightPassenger.IsSelectee ??= cached.IsSelectee`, so the model already carries `IsSelectee` as a nullable flag. I read that property directly. `Contains(true)` over `bool?` values counts only an explicit true, so a null or false flag does not make a passenger a selectee. A null `FlightPassengers` still throws, as the comment says. I keep that behaviour and do not guard it here.

With that call gone, the `SyneRen.Core.Extensions` using looks unneeded, and so do the Constants and Location usings. I still need to confirm that nothing else in the file depends on them. The test should pin down that a selectee on an international flight, inside the window, gets `InternationalPassengerSelectee`.